UnixNow returns seconds counted from midnight 1970-01-01 in local time rather than UTC, so timestamps drift by the machine's offset and differ between time zones. It should return a true Unix timestamp. Also, the October abbreviation in Months is misspelled "okt" and should read "oct".

UnixNow subtracts a DateTime built as midnight 1970-01-01 (Kind Unspecified) from DateTime.Now. No conversion happens in that subtraction, so the result is local wall-clock seconds since a local midnight epoch, and it is off by the UTC offset. It also jumps whenever daylight saving changes. Using DateTime.UtcNow against the same epoch gives real seconds since the Unix epoch with the smallest edit. DateTimeOffset.ToUnixTimeSeconds exists, but it returns whole seconds, and UnixNow returns a double with fractional seconds, so I keep the subtraction. The comment describing the local-time behaviour has to be updated to match.

Callers that feed UnixNow values into local-time formatting probably assumed the old offset and need a look. A test should compare UnixNow against DateTimeOffset.UtcNow.ToUnixTimeSeconds within a small tolerance. Separately, Months[9] becomes "oct". Any parsing or lookup that matched "okt" should be checked.